The program's Main entry point is cluttered: it uses throwaway locals and fully qualified global-prefixed names just to create and store the main form, plus an unused import. Tidy it so startup reads plainly, behaves the same, and is easier to maintain.

Main currently initializes the application, copies Forms.Application into a local TApplication, copies TForm1.TForm1Meta.e into another local, and reads and writes Form1 through global::sng_tools.Units.sng_tools. Then it calls CreateForm with a ref object, casts the result back with as TForm1, and runs the application. The locals add nothing, and the global:: prefix is noise if plain sng_tools.Units.sng_tools resolves to the same type. That still needs a check, because the file's namespace is sng_project.Units and a nested name could shadow it. The using of Borland.Vcl also looks unused once the TApplication local is gone, but I need to confirm nothing else in the file depends on it.

I'll call CreateForm directly on Forms.Application and pass TForm1.TForm1Meta.e inline. I'm keeping the object local because the ref parameter needs an exact object variable, so Form1 can't be passed directly. The as-cast stays, which means a wrong type still quietly gives null, the same as now. I'll adjust the comment to say "its metaclass instance". The compiler will confirm name resolution. The behaviour check is that the app starts with Form1 assigned.